When the device sends an extra frame right after answering a request, such as an ApplicationStart notification, the next request can receive that leftover frame as its answer. Consecutive config reads then come back with data that belongs to the wrong address. Each read should always return the bytes for its own address.

The send path calls physicalLayer.Purge() and then SendMessage. Purge clears the serial port, but anything the receive side has already parsed into rxQueue stays there. If a frame arrives after the answer to one request, such as an ApplicationStart sent without being asked for, it sits in the queue until the next request. That request then dequeues the stale frame, or an answer that is out of step, instead of its own. I'll clear rxQueue under its lock right after the purge, using the same lock the reader probably takes. I'm not filtering by command type, because any leftover frame should be thrown away before a fresh request.

For the test, the responder answers each ConfigRead with a GenData frame that echoes req[9]. Only for the read of address 1 does it add an ApplicationStart frame. The test loops over addresses 1 to 5 and asserts that each read returns its own address. It sleeps between reads so that the extra frame lands before the next request is sent.